When EMV tag parsing is turned on, some tags are written to the pinpad log twice. Tag 4F (Application Identifier) appears twice in a row, and tag 8E (Cardholder Verification) logs its raw value again after the header. The log should show each value once, so it stays readable.

In the tag parser, the tag 4F branch calls m_main.pinpadLogger with the same "Tag 4F(Application Identifier): " + s string twice in a row. It then picks CardBrand from the AID prefixes. The 8E branch logs "Tag 8E(Cardholder Verification ): " + s and then the "---------Cardholder Verification (T8E)---------" header. After that it logs s on its own, so the raw tag text appears twice. Both duplicates look like leftover debugging lines. The fix is to drop the second 4F call and the bare pinpadLogger(s) in the 8E block.

I'm keeping the labeled lines, because they carry the tag name. Nothing else changes: the brand detection in 4F and the amount X/Y decoding in 8E still read s exactly as before. Other tag branches in this file probably have similar repeats, and they deserve a look. A test should feed a 4F and an 8E segment with chkParseEMVTags checked. It should check that each raw value is logged exactly once and that CardBrand still comes out VISA for an A000000003 AID.